The window for the tables of limits and indicators (the one titled "Tabele limitów i wskaźników") only lists table headers. Users cannot add a new table or change an existing one from it. They need to be able to add a header and to edit the selected one, for both ordinary limit tables and progressive tables. Today this maintenance has no place in the dictionary window, so the limits configuration cannot be kept up to date from where users work with it.

Right now the SlLimity constructor only calls the base SlownikSiatkaKP with the window title and stores the CtrlKPLimity controller. No editing actions are attached. The header-editing dialog, SlLimityDopisz, already exists and takes a header, a work mode (add or modify) and a table class. So the missing piece is the wiring, not new logic. I'll register two buttons through the base's PrzyciskEdycji helper, "Dopisz" and "Zmień", at positions 96 and 184, and route both through one private helper that opens SlLimityDopisz in a using block. That way the dialog is always disposed.

The table class depends on the action. For Dopisz there is no row yet, so the choice comes from the controller's TrybWywolaniaSlownika: TabeleProgresywne means a progressive table, and anything else means a limit table. The new header is an empty KPLimityNaglowki with id 0, blank strings, false flags and nulls where the constructor allows them, stamped with DateTime.Now. For Zmień the current row comes from Biezacy(). If nothing is selected it returns without doing anything. Otherwise I convert the row with KPLimityNaglowki.DataRow2KPLimityNaglowki and take the class from the record's own czyProgresja. I compare it explicitly with true so that a null counts as a limit table.

Tests should cover four cases. Adding opens the dialog in Dopisz mode with the class that matches the call mode. Editing with no selected row opens nothing. Editing a progressive row passes TabelaProgresywna whatever the call mode is. A null czyProgresja falls back to TabelaLimitow.